In the births entry screen, when moving from one probate/MI individual to the next, the burial/cremation update choice is worded for the wrong person. It should say "Create" when the person just reached has no such fact, matching that person's own burial or cremation type.

When the user steps between individuals, the loop finds the next one that passes IndividualBurialCheck. Today, unless FirstTime is set, DisplayBurialCheck runs and loads the current option first. DisplayTitlesBurialCremation then redoes the captions for the person just reached. Each individual has their own BurialCremationType, so the caption step resets the burial/cremation wording. DisplayBurialCheck, running earlier, worded its update choice using the previous person's state, and the caption step probably then overwrites part of that wording.

The simplest fix is to swap the two calls. The titles are set first, and DisplayBurialCheck then words the choice as "Create" when the person has no such fact. On the first call only the titles run, as before, replacing the default "burial" wording. I will update the comment to record the ordering dependency. A test should step from an individual with a burial fact to one without, and check that the update choice reads "Create" and uses the right burial/cremation wording.